The custom activity indicator keeps redrawing about sixty times a second for as long as it exists, even after IsRunning is set to false, and it is never freed after its page is left. Each indicator keeps costing CPU and memory for the life of the app. The indicator should animate only while IsRunning is true, stop on its own once it turns false, and resume if IsRunning becomes true again. A page that has been left should be able to release its loading indicator.

The constructor starts a 16 ms Device.StartTimer with OnTimerClik as the callback. The callback calls canvas.InvalidateSurface and always returns true, so the timer repeats forever. IsRunningPropertyChanged only starts or stops the stopwatch, and the doc comment says so outright. Because the repeating timer holds a delegate to the instance, the control probably stays rooted after its page goes away, so it can never be collected. It also keeps repainting with nothing to show. The fix is to let the callback's return value end the timer: return IsRunning, so the first tick after IsRunning turns false ends it.

Ending the timer means it has to be started again when IsRunning turns true later. Starting a new timer on every true change risks duplicate timers if IsRunning flips false and back to true before the old one has ticked. So I keep a ticking flag. It starts true because the constructor already starts a timer, and each tick sets it from IsRunning. The property-changed handler starts a new timer only when the flag is false. If IsRunning starts out false, the first tick simply ends the timer.

The doc comment and the constructor comment both need rewording. A test should open a page with the indicator, navigate to another page, force collection, and check through a WeakReference that the indicator is gone. That probably depends on IsRunning going false by then, which I should confirm in the page's binding.